The per-channel current-measured-value objects for both SGX and LoRa sensors accept a device timestamp in their constructor, but that value never reaches the channel's ValueTime. Callers that construct a channel with an explicit device time get back some other value, so the reading appears to have been taken at the wrong moment. A channel built this way should report the device time it was given as ValueTime and the PC time as ValuePCTime.

The constructors of SgxSensorChannelCurrentMeassuredDataDecoded and LoraSensorChannelCurrentMeassuredDataDecoded take aValueDateTime alongside valuePCTime. Their bodies only call SetValues(channelInArray, valuePCTime, aAlarm1, aAlarm2), and that method has no parameter for the device time. So aValueDateTime is simply dropped. The existing SGX test asserts ch3.ValueTime equals pcTime, which suggests SetValues probably fills ValueTime from the PC time. I don't want to change SetValues itself, because it is public and probably used when refreshing a channel from a new frame where no device time exists. The narrower fix is to assign ValueTime = aValueDateTime in each constructor after SetValues runs. The order matters: if SetValues does write ValueTime, assigning first would get overwritten. The existing assertion about ch3.ValueTime equalling pcTime should still hold, though it depends on how the aggregate decoders build their channels, which I should check.

For tests, I'll extend both the SGX and LoRa decode tests. I'll construct a channel directly with a device time clearly different from the PC time, pcTime minus three minutes, plus a float payload from Frames.Float. Then I'll assert that ValueTime is the device time and ValuePCTime is the PC time, both in a single comparison. In the LoRa test I'll capture pcTime in a variable rather than calling DateTime.Now inline, so the expected values are deterministic.